The application records inventories, goods receipts and sales, but it cannot answer basic stock questions. We need a stock level per product for any chosen date, based on the latest inventory count plus what was received since minus what sales used up. We also need the product quantities consumed by sales for a day or a month, optionally limited to one category, and a daily list of sold recipes and menus with their ingredient cost next to the selling price. Separately, the printed receipt shows an inflated TVA percentage, because the stored value is multiplied by 100 again.

The receipt report builds its header by multiplying `receptie.Receptie.Tva` by 100 before printing it with a percent sign. The value is probably now kept as a whole percentage, so the multiplication inflates it by a factor of 100. I will print `Tva` directly with the same format and culture. Any other place that formats or computes with `Tva` should also get a look, to make sure they all read it the same way.

The stock and consumption reports all depend on one question: which products, and how much of each, does a sale use up? A sold product line uses its own `Portii`. A recipe uses each ingredient's `Cantitate` times the portions sold, divided by `MultiplicatorCantitati`. A menu uses each of its recipes, scaled by the element's portions times `MeniuReteta.Portii`. I will write that rule once, as a private helper that returns product-ID/quantity pairs, and have every report use it. Copying it into each report is how daily, monthly and stock figures would drift apart. I am assuming the multiplier is never zero; the data entry for it still needs a look.

For the stock on a date, the cutoff is midnight after the chosen day, and every comparison is strictly below that cutoff. For each product I take the most recent `ElementStoc` row from `ctx.Stoc` before the cutoff, or zero and `DateTime.MinValue` if there is none. To that I add receipts with a later date, where a receipt quantity is `Cantitate` times `Gramaj`. I then subtract consumption from sales with a later date. A receipt or sale with exactly the same timestamp as the inventory is treated as already counted. Inventories, receipts and sales are each loaded once and filtered in memory per product. This avoids running a query per product. Sales are loaded with `Include("Vanzare")` because the consumption step needs the sale date. Sales with a null date drop out through the date filter.

The daily and monthly consumption reports differ only in their date window. The day runs from midnight to the next midnight; the month runs from the first of the month to the first of the next. Both pass the selected sale elements to a shared routine. That routine groups consumption by product and keeps only products that were actually consumed. An empty or null category means no category filter. Every stock and consumption row is built through one small factory, so the stock row and the consumption row always carry the same product fields.

The recipe sales report can reuse the existing simple sales summary. That summary currently fills `PretCumparare` with the average selling price, which is wrong for a cost column. I will drop rows with ID 0, which are direct product sales with no recipe or menu. For the remaining rows I replace `PretCumparare` with the per-portion ingredient cost, or, for a "Meniu" row, with the sum of its recipes' costs times their portions. In that summary query the group range variable is named `grupe`, the same as the local it initializes. That clash is probably a compile problem, so I will rename it to `grupa`.

Tests should cover these cases. A product with an inventory, then a receipt and a sale after it, gives inventory plus receipt times `Gramaj` minus consumption. A receipt dated before the inventory is ignored. A sale on the chosen day counts, and one on the next day does not. A menu sale spreads correctly across its recipes' ingredients. The category filter and the boundaries at the start and end of a month hold. The TVA header prints the stored value unchanged.